The -32000 "no value" placeholder is typed out by hand in every FlowCal record constructor: the liquid history record, the gas history records and the v7 liquid product. It appears as (int)-32000, (float)-32000, (double)-32000.0 or a bare -32000. The marker is defined nowhere, and its type depends on each site's cast, so a mismatched or mistyped value is easy to introduce and hard to spot. I want one shared definition of the marker for each field type, used everywhere. Newly built records must hold exactly the same unset values and show the same "invalid (-32000)" display as they do today.

Each record constructor starts every numeric field at -32000 so that readers can tell a field that was never set from a real zero. In the liquid history constructor the int fields (TimeStamp, Duration, FlowTime) get (int)-32000. The density, temperature, pressure and user-defined floats get (float)-32000.0f. The volume and mass totals, with their start and end indexes, are doubles and get (double)-32000.0. ProductIndex is a short, yet it is assigned (int)-32000. A comment defends this on the grounds that the constant fits. The gas history constructors do the same with their own mix of casts. The v7 liquid product relies on implicit conversion of a bare -32000 for its short, int and float fields.

The trouble is that the marker is a convention, not a definition. Every site restates both the number and its type. Nothing ties them together, so one wrong digit or wrong cast would compile without complaint. The gas constructors already carry comments asking readers to keep each cast matched to its property's type. That is a rule the code cannot enforce. ProductIndex shows how it drifts: it is a short, but its value is written in int form.

My plan is to give the FlowCal class one constant per storage type: nNoValue for int, sNoValue for short, fNoValue for float and dblNoValue for double. Every constructor then assigns the constant that matches the declared type of the field. One alternative is a single untyped constant, left to implicit conversion as in the v7 product. That keeps the weakness I am trying to remove, because the type choice stays hidden at each site. Another is a helper that resets a record by reflection, but that is far heavier than a fixed set of assignments needs. Typed constants keep every assignment readable and let the compiler flag a mismatch, such as a double constant given to a float field.

Values must not change. Each constant has to equal -32000 in its own type. Records are compared against this marker, and TimeStamp is formatted through DisplayTimeStamp as "invalid (-32000)". Any difference would change how existing data is read and shown. For the double fields, a float -32000 widened to double would be exact anyway. Even so, I want a distinct double constant so the intent is explicit. ProductIndex switches to sNoValue, and I will reword its comment so it no longer talks about a cast. The text fields stay as they are: UserDefined09, UserDefined10 and Unused are still filled with NUL characters to their declared sizes, and those sizes keep the record layout intact.

The same substitution has to reach every place the marker appears. That means both gas history constructors, where the comments about keeping casts in step should now talk about constants, and the v7 liquid product. In the product record, ProductIndex takes the short constant, the table, type and date fields take the int one, and the factors take the float one. Other record types probably use the same literal and need a search. Any code that compares a field against a literal -32000 to detect "unset" should probably switch to the matching constant too, though that needs checking file by file.

A test should build each affected record and check that every numeric field equals -32000 in its declared type, with short, int, float and double each covered. It should check that a new record's DisplayTimeStamp still reads "invalid (-32000)". It should also serialize a new record and confirm its byte length and contents are the same as before.